Today the JSON-backed model wrappers treat payloads that differ only in letter case as equal in Equals, but GetHashCode hashes case-sensitively. Equal objects can therefore get different hash codes, which breaks dictionary and set lookups. Equality should be case-sensitive so it agrees with hashing.

In this class, Equals compares this._jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. It returns false for a null input before ToJson is ever called. For a plain Ceip, ToJson yields indented serialized output, so the comparison is purely textual. Whitespace and member order already matter, and only case is ignored. The sibling wrappers hash with _jsonString.GetHashCode(), which is case-sensitive, and this one probably does too. Two instances differing only in case then compare equal but hash differently, which violates the Equals/GetHashCode contract.

I could instead make the hash case-insensitive. But JSON keys and string values are case-sensitive, so ignoring case in equality is wrong in the first place. Switching to StringComparison.Ordinal fixes both problems. The same edit is needed in every sibling wrapper, along with their comments that mention ignoring case or the hash mismatch. A test should pin down that JSON differing only in letter case is unequal, and that identical text is equal.